In the S-Series robot module editor, values typed on the Additional Configurations page (such as Offset Y) and the Manual Parameters page (such as path max velocity) are lost if the module has been saved and reloaded. They only survive the first load. Small fractional values are also shown wrongly in these text boxes: a stored max velocity of 0.25 does not appear as "0.25". The editor should save whatever the user types after any number of reloads, and it should show fractional values below 1 exactly as stored, so that settings are not silently dropped or misread.

The sub-pages under the robot config control each hold their own `Robotdata` reference, and their text boxes write into that object. On the first load the pages are created with the editor's `Robotdata`, so edits land in the right place. When `Reload` runs again, the editor probably builds a fresh robot data object from the configuration data. The update path then only calls `InitViewBasicConfigurations`, `InitAdditionalConfigurationsParms` and `InitManualParms` on the existing pages. Those pages keep the old object, so later typing changes an orphan that `Save` never serializes. I'll rebind `Robotdata` on the basic, additional and manual pages to the new `robotData` right before each init call. That way the display and the edits both use the current instance.

There are other options. The pages could look up the data through `Robotconfigcontrol.Moduleeditor` on every access, or `Reload` could copy the new values into the existing object. Both touch far more code, or risk missing fields. Reassigning at the one place where the instance changes is the smallest fix.

The display bug is in the wizard-control helper that formats a double for a text box. It truncates to `valueint` and computes the fractional rest with `value % valueint`. That is guarded so that a zero integer part leaves the rest at 0. As a result, any value with magnitude below 1 is treated as a whole number and goes down the "N.0" path, so 0.25 is not shown as 0.25. Using `value - valueint` gives the true fractional part for every value, including below 1 (0.25 stays 0.25, -3.5 gives -0.5). It also removes the modulo-by-zero concern, so the guard is no longer needed. The 1e-15 tolerance still maps floating noise like 3.0000000000000004 to "3.0".

The tests should pin down both fixes. The first builds an uninitialized `ModuleEditorSSeries`, wires the module, callback, program variables and config control by hand, and runs `Reload` twice with a `Save` in between. It then types 44 into `tbxOffsetY` and 250.5 into `tbxPathMaxVelocity`, and checks that the reparsed saved XML holds both values. The existing J8 test gets a stored 0.25 and should assert that the text box shows "0.25" before the typing step.